In the developer console, the action buttons drop the task their handler returns. Any failure after the action's first await goes unlogged and vanishes silently. Failures from these actions should appear in the dev log whenever they happen, and the button click should still return at once.

Right now aBtn wraps each action in a lambda that calls run() and throws the returned Task away. The try/catch only sees exceptions thrown synchronously before run hands back its task. Anything that faults later, after an await inside the action, ends up in an unobserved task. It never reaches HbLog.Add("dev", ...). The comment above the helper even admits this limitation.

Since Btn takes a plain Action, I'll make the lambda async and await run() inside the try. The click still returns immediately, and the catch now covers the whole task. An async void lambda is usually frowned on, but this one is a top-level UI event handler and catches everything itself, so no exception escapes it. Changing Btn's signature would touch every caller for no gain. The first-line trimming of the message stays the same. A test should pin that an action which throws after an await logs one "dev" entry with only the first line of the message.